When the combo box's view is empty and auto-select-first-on-invalid is enabled, re-validating the selection crashes because there is no first item to pick. An empty list should leave the current selection untouched instead of throwing. Lists can legitimately be empty, for example while filtered or still loading.

In the branch taken when IsAutoSelectFirstOnInvalid is set, the method calls View.MoveCurrentToFirst() and then immediately casts View.CurrentItem to ComboBoxItemViewModel<T> and reads Content. On an empty view there is no current item, so the cast yields null and dereferencing Content throws a NullReferenceException. The existing comment even admits this. Assigning SelectedItem also re-enters this method, which then finds a match and raises the notification again.

I'll capture the cast result in a local and assign SelectedItem only when it is non-null. When the view is empty, the selection stays exactly as it was and no re-entry happens. I prefer this over checking the view's count first because the null current item is the direct cause, and it also covers any other case where MoveCurrentToFirst leaves no current item. A test should enable the flag on an empty view and trigger validation. It should expect no exception and an unchanged SelectedItem. A non-empty view should still select its first item's Content.